The challan-details lookups (both the standard and the American variant) fail whenever a returned challan has no challan date or no paid date. Unpaid challans are common, so the whole call errors out instead of returning the list. Missing dates should come back as empty strings, and present dates should still use the dd-MM-yyyy format. Separately, the fee-structure and challan methods all build their result in one list shared across the class. Each call should get its own list so that overlapping requests cannot see or overwrite each other's results.

In the two challan methods, the code runs SaveUpdateGETChallandetails or SaveUpdateGETChallandetailsAmerican. It then walks the returned rows and formats ChallanDate and PaidDate with Convert.ToDateTime(...).ToString("dd-MM-yyyy"). When a column holds DBNull, Convert.ToDateTime throws an invalid-cast exception, and the whole result is lost. A challan that has not been paid will naturally have no PaidDate, so this fails on ordinary data, not only on edge cases. The ValidUpto field just below already guards against DBNull and produces an empty string, so the two dates are the odd ones out.

For the dates, I follow the same pattern: compare the column to DBNull.Value, return "" if it matches, and otherwise convert and format as before. I considered DateTime.TryParse or a shared helper. The inline ternary matches how ValidUpto is handled and changes nothing for rows that do have a value. An empty string also keeps the property type and meaning that callers already expect. I don't copy the `== ""` comparison that ValidUpto uses, because the date columns are probably typed as dates in the result set. A string-typed column holding a non-date string would still throw, but that is no worse than today.

The second problem is objFeeStructureList. Five methods assign it without declaring it: the two fee-structure procedures, the two challan procedures and GetFeeStructureBySchoolId. So it is probably a field on the class. If the business object is reused across requests, two overlapping calls would reset and fill the same list. One caller could then receive rows that belong to another caller, or hit a collection-modified error while serializing. Each method only needs the list for the length of the call, so I declare it as a local in every one of these methods. The other option is locking around the field, but that would serialize unrelated requests for no benefit.

A local with the same name shadows the field, so the rest of each method body keeps compiling unchanged. I still need to check whether anything else in the project reads that field after one of these methods runs. If something does, it would now see a stale or null value, and that caller should use the returned result instead. If nothing reads it, the field can be deleted later, though I'm leaving the declaration alone for now. In the two fee-structure methods, rCode and rMessage are also assigned without a local declaration, so they may be fields with the same sharing concern. I am not changing them here, but they deserve a look.

Other columns in the same row mapping still convert without null checks, for example BranchId with Convert.ToInt32. If the procedures can return nulls there, those would fail the same way. I'm keeping the fix limited to the two date columns that are known to be null for unpaid challans.

Tests should cover a challan row with null ChallanDate, a row with null PaidDate, and a row with both dates present, for both the standard and American methods. The null cases should return an empty string without throwing. The populated case should return the date in dd-MM-yyyy form. A further test should call a fee-structure method twice in a row, or concurrently, on the same instance and confirm that the two results are separate list objects with no mixed rows.